In a room, tapping another player's avatar should bring up that player's small profile panel, and its profile button should open the player's full profile. This does not work in the main scene as it is built today: the chat panel never gets the menu's other-player panel, so nothing opens. The full profile should show the other player's name and uuid, with close and report buttons and none of the user's own edit buttons. This matters because it is how players look each other up. It should be covered by a test alongside the existing own-profile one.

The profile tests today cover only the user's own page. The constructor starts the web API, and the test logs in through the web tests, waits for MainMenu to initialize, and checks the profile page against whatever account was added last. No world server is involved, so there is no room and no other player. That setup cannot reach the path that is broken: tapping another client's avatar, getting the small panel, and opening that player's profile. To test it I need a real room with a second client in it.

The cause is in how MainMenu sets up its pieces. When PileUp is present, MainMenu calls PileUp.Initialize() without ever handing it SimpleOtherPlayerController, yet the chat panel is what opens the other-player panel when an avatar's small profile is tapped. I will assign PileUp.simpleOtherPlayer from SimpleOtherPlayerController just before PileUp.Initialize(), so the reference is in place while it initializes. I could set the reference in the prefab, or have PileUp look the panel up itself. But MainMenu already owns both objects and already does this kind of wiring, so doing it there keeps the dependency explicit and does not rely on a serialized field staying set.

For the tests I will replace the web-only login with a helper that starts WorldServer, enters room one through NetTests.Enter as usr_77, gives the user the plain original avatar, touches NetworkPlayerManager, initializes IW_Bridge, and instantiates the CommonMenu prefab the way the main scene does. I expect NetTests.Enter to bring up what the login needs, which is why the constructor no longer starts the web API. That still needs a look. The own-profile test moves onto this helper, names the account "Mika" by its uuid rather than taking Accounts.Last(), and asserts the literal values.

The new test adds Aki as usr_90 and opens a NetTests.Peer on the world server's port. It stands Aki 2 units away using World2Tests, waits for OtherAvatarManager to list the avatar, then builds a model with an Animator and calls CreateAvatar, as EmoteTests does. After that it waits until the sync object carries a UiColliderOtherPlayer. ButtonAction_play probably reads the pointer position, so I set Input.mousePosition to the screen centre before tapping. The test then checks that the panel is active and reports usr_90, clicks its Profile button, and waits for PopupManager to show a ProfilePopup named "Aki". It pins the tag "OtherSmallProfile", the uuid, and the button state: Close and Report active, Edit inactive.

Because this scene is only partly built, other menus that are left unset log exceptions of their own. I will narrow the exception log to stack traces that match Profile, MunObjSync, OtherPlayer or Social, so the final empty-errors check after ten frames still catches failures in the code under test without picking up unrelated noise.

Cleanup has to grow to match. Dispose will clear the IWClient connect, connection-not-found, invalid-disconnect and reconnect-try callbacks so they cannot leak between tests. It will also remove the usr_77 and usr_90 accounts from WebApiServer.Accounts before disposing the run, alongside the existing resets and stops.